The offset code calls many methods whose names are single letters, such as `a()`, `b(...)`, `f(...)`, `h()`, `e(...)` and `j(...)`. Some of these duplicate methods that already have readable names, and `e` means different things on different types. This makes the offsetting and boolean code hard to follow and easy to misuse. I want these calls to use descriptive names throughout the project, with no change in behaviour, so the logic can be read and reviewed. I also want a basic test that confirms point containment on a simple profile still works.

In this file, `Elaborate(ClassN, double, double)` builds a `ClassAb` and fills it with `A_0.f(r)`. Judging by the name of the result and how it is used, that is probably the profile's bounding box. Several `Elaborate` overloads offset the outer border through `new ClassN(A_0.a())`. The hole-merging loops and the final `ClassC` construction attach a profile with `b(...)`. The same methods also already call `s.GetExternPolygon()`, and other code calls `MethodA1(p)` on shape containers. So within one routine the outer polygon is reached through two different names, and a profile is added to a `ClassC` through two different names.

The names themselves are the problem. `e` does three jobs elsewhere. It copies one point into another, tests whether two envelopes intersect, and measures the distance between two segments. `h()` returns the first point of a segment. `j` splits a segment at given points. `ReplaceWith` actually reorders points by their element indices. A reader has to work out each call from its context. The comments around the calls already explain what they mean, which suggests the names never did.

I will rename rather than add readable wrappers next to the old names. Wrappers would leave two ways to make each call, which is the confusion I want to remove. Where a readable name already exists, I use it instead of inventing another. The outer-polygon accessor becomes `GetExternPolygon()`, and the profile-adding call on `ClassC` becomes `MethodA1`, which other code already calls for that purpose. `MethodA1` is not a good name, but it already exists, and merging onto it keeps the number of entry points down. The other renames describe what each method does: `CopyTo`, `CopyFrom`, `GetFirstPoint`, `Intersects`, `DistanceBetween`, `Split` and `SortByKeys`. A rename is checked by the compiler, so a missed call site fails the build instead of failing silently.

The main risk is overload resolution. `ClassC.MethodA1` appears to take both a point and a profile, since other code passes `GetFirstPoint()` to it in one place and a profile in another. I need to confirm that passing a `ClassN` still binds to the overload that `b` used to reach, and not to a containment test. I also need to keep the direction of the copy methods straight. `f(r)` fills its argument, so it becomes `CopyTo(r)`. `x.e(y)` on points copies `y` into `x`, so it becomes `x.CopyFrom(y)`. Getting either one backwards would silently corrupt the saved nearest points in the distance search. The existing comments, early exits and guards, such as the NaN and infinity check on the box, stay as they are.

Every other file that calls these methods has to be updated in the same change, so the project keeps building. That covers the shape container, the profile boolean routines and the level container. A test should pin down basic geometry that the renamed paths rely on. A closed square from (0,0) to (10,10) built as a `ClassN` should report (5,5) as inside and (15,5) as outside. That is a cheap check that containment still works once the call sites are renamed.